When DACGenerateCustom is given a custom waveform array, it divides that array by the DAC calibration in place. The caller's data changes after the call, so passing the same array again gives the wrong output levels. The caller's array should stay untouched.

In the device code, DACGenerateCustom checks the wave against the DAC range and then rewrites each element of the caller's array as wave[i] / DACCalibration. A comment even warns that callers see the calibrated values afterwards. A caller that reuses one buffer is therefore calibrated twice on the second call, and the board output drifts. I plan to clone the array before the scaling loop and keep everything after it unchanged. The other option is to build a new scaled array inline, but that touches more code for no gain. The range check still runs on the caller's values. Cloning copies only the array, which is cheap for waveform sizes.

The test should pin down reuse. I build one array of 0.05, -0.05 and 0.1 and call DACGenerateCustom twice with the same instance. Then I check that the wave the board records still decodes to those same volts. Under the old behaviour the second call would scale by the calibration again and fail that comparison.